Every notifying property in the trade API model classes passes an extra trailing null to the base class's SetValue call. These include the shareholder-meeting and voting records and the fund-flow records. The argument carries no information and clutters hundreds of nearly identical setters. It also invites people to copy it into new properties without knowing why it is there. I want all these setters to use the plain property-and-value form consistently across the model classes. Storing a value and raising change notifications must work exactly as before.

Right now every property setter in these model classes follows the same shape. The getter calls GetValue with a lambda naming the property. The setter calls SetValue with that lambda, the incoming value, and a literal null as a third argument. In the meeting and voting classes the calls spell out the type argument, such as SetValue<int>, SetValue<string>, SetValue<char> or SetValue<double>. In the fund-flow class they rely on inference, as in SetValue(() => SerialNo, value, null). The null is passed in every case, and nothing in these classes ever passes anything else there.

The problem is noise and cargo-culting, not behaviour. A comment inside the InitDate setter even tells people to keep passing the trailing null when they add properties. That is how the pattern keeps spreading. Nobody reading a setter can tell what the third argument means, and since it is always null it adds nothing. I want each setter to say only what it does: set this property to this value.

Before I touch anything I need to confirm that the two-argument call resolves to something equivalent. That probably means a SetValue overload without the third parameter, or a third parameter that is optional and defaults to null. If it is an overload, I have to check that it does not take a different path, for example skipping the equality check or raising notification differently. If it is an optional parameter, dropping the null is a pure no-op at the call site. I would rather rely on the base class's own default than keep repeating it at hundreds of call sites. The alternative would be to keep the null and document it, but that only makes the pattern more entrenched.

The change is mechanical but wide. It touches every setter in this class and in the sibling meeting, vote and fund-flow classes, plus other model files in the same namespace. I should sweep the whole namespace so no class is left on the old form, because mixed styles would defeat the purpose. The explicit type arguments stay as they are, and so do the lambdas and the getters. Only the trailing argument goes. Dropping a null literal does not affect generic inference for the calls that omit the type argument, since the null never contributed to inferring the type. The comment inside the InitDate setter that talks about the trailing null also needs a look, because it describes a convention these setters no longer follow.

Edge cases are mostly about types. The char properties such as MeetingType, VoteType and SpareFlag, and the double ones such as BusinessPrice, OccurBalance and PostBalance, must still bind to the same generic instantiation. If the base class has any other SetValue overload taking two arguments, I need to make sure none of these calls starts binding to it instead. That would show up as a compile error or, worse, a silent change in which method runs. The existing comments about YYYYMMDD dates, the leading zero lost in BusinessTime, and rounding doubles are unrelated and stay as they are.

A test should pin down that behaviour is unchanged for a representative property of each type: int, string, char and double. Assigning a value should make it come back from the getter. A change-notification event should fire once with the correct property name. Assigning the same value again should behave exactly as it did before, whether that means notifying or not. Covering at least one class from the meeting family and the fund-flow class would catch a missed or misbound setter.